In the block that re-activates sent deadlines, the list returned by getDocumentiAttivi is named as if it held sent documents. That sits right beside docInviati and invites confusion when reading or editing this code. It should be renamed to reflect that it holds active documents, with no change in behaviour.

Here the code filters docInviati down to entries with a negative ID. For each one it rebuilds the document number as the ID times minus one. It keeps the deadline in newScadenze when some active document's campo4, trimmed, matches that number. The active documents come from getDocumentiAttivi(), but the local holding them is called lstDocInviati. That name nearly repeats docInviati, the list of sent deadlines being looped over. Anyone reading the Exists check could easily think it compares sent items against themselves.

I want a pure rename to lstDocAttivi, matching the method that fills it and the comment about finding the deadline among the documents. The variable is declared and used only inside this block, so the declaration and the one Exists call are the only places to change. Nothing else moves: the negative-ID filter, the number rebuild, and the trimmed comparison stay as they are. No new test is needed beyond the existing behaviour still passing. It is still worth checking that no other lstDocInviati sits in an enclosing scope that the rename could shadow or collide with.